The grid layout has no look of its own. Users cannot set DisplayLayout.Appearance to give every element one font and fore colour, or a back colour behind the rows. They also cannot keep named appearances in DisplayLayout.Appearances for the layout's objects to share. As a result, any grid-wide styling has to be repeated on each override or header. The layout should expose both properties and raise change notifications when they or their contents change. Its appearance should be the last fallback when headers and other elements resolve their look, with back colours and background image applying only where the element is the background behind the rows.

Right now the layout declares `appearances` as a plain `object` that is never created. The comment beside it lists appearances among the sub-objects that are "none is made yet, so their changes never arrive." There is no Appearance property and nothing to merge from. The override is gaining per-element appearances, and headers are gaining their own Appearance and a resolve chain. That chain needs a final step at the layout, and the layout has nothing to offer it.

I'll type the field as `AppearancesCollection` and create it lazily in the `Appearances` getter. On creation I hook its `SubObjectPropChanged` to `SubObjectPropChangeHandler`, so edits to shared appearances reach the layout's listeners. For the layout's own Appearance I use an `AppearanceHolder` wired to the same handler and build it in the constructor rather than lazily. That way `ResolveAppearance` can ask `RootAppearance` without a null check on the holder itself. The `Appearance` setter calls `OnBaseFontChanged` because the layout font is the base for everything else, then `NotifyPropChange(PropertyIds.Appearance)`.

The subtle part is `ResolveAppearance(ref appData, ref flags, bool background)`. A header should inherit the layout's font and fore colour but not paint the layout's back colour. Instead of writing a separate merge path, I take BackColor, BackColor2 and ImageBackground out of the requested flags when `background` is false. I merge, then put those bits back. The caller's later fallbacks can still fill them, and a header passes false. If there is no root appearance the method returns with flags unchanged. Flags that the merge does satisfy are cleared by `MergeData`, which is the normal contract.

Tests should check several things. A layout ForeColor or font reaches a header that sets none. A layout BackColor does not reach a header resolved with background false, and the BackColor flag is still requested afterwards. The same BackColor does apply when background is true. A header's own Appearance or the override's HeaderAppearance wins over the layout's. Changing a property on an appearance held in `Appearances`, or replacing `Appearance`, raises a prop change from the layout. The header comment about the grid font being all that applies goes away with the header changes. Any other callers that resolve against the layout still need a look to pass the right `background` value.